The numeric text box still rejects some characters that its own key handling is meant to accept. The native edit control blocks every non-digit before our filtering runs, so what users can type does not match what the control is written to allow. The control's own input rules should decide, and nothing below them should override them.

The control already filters input itself. WndProc intercepts WM_PASTE, and the key-press handler sets e.Handled = true for anything it does not accept. On top of that, the CreateParams override ORs ES_NUMBER into the window style. That makes the Win32 edit control refuse every non-digit on its own, whatever the managed handler decides. Probably the handler lets through some non-digit characters. ES_NUMBER silently vetoes those, so the two layers disagree, and the native one always wins for typed characters.

I could loosen the handler to match ES_NUMBER, but that undoes the intended rules. Native styles also offer no way to allow a chosen extra character. So I drop the CreateParams override, its SecurityPermission attribute and the ES_NUMBER constant, and keep WndProc and the handler as the only gatekeepers. Paste handling stays where it is. Tests should show that every character the handler accepts now appears when typed. Characters it rejects must still be blocked, and pasting must behave as before. Backspace and other control keys also need a check against the handler's condition, since ES_NUMBER no longer sits underneath it.